Meshes built by this normal and texture-coordinate generator come out broken in two ways. If a mesh contains a degenerate triangle, one whose three corners lie on a line, the normals of every vertex that triangle touches become NaN, so those vertices light and render wrongly. A vertex that ends up with no usable normal also turns into NaN. Separately, faces pointing along the X axis get their texture smeared into streaks. Normals should stay finite, with zero-length ones simply left at zero. X-facing faces should get a properly spread texture, as Y-facing faces already do.

The loop builds each face normal as the cross product of two triangle edges and normalises it. It then adds the result, unweighted, to the three corner vertices. A final pass normalises every accumulated vertex normal. When the corners are collinear, the cross product is the zero vector. Normalising a zero vector divides by zero and yields NaN components. Because the vertex normals are sums, one NaN face contaminates every vertex it touches, even when the other faces at that vertex are fine. The final pass has the same weakness. A vertex that no triangle uses keeps a zero sum, and normalising it also produces NaN.

I can see two ways to fix this. One is to skip degenerate triangles entirely. The simpler one is to guard each Normalize with a LengthSquared > 0 check. With the guard, a degenerate face contributes an exact zero vector, which adds nothing to the sums, and the zero vertex normals at the end are left at zero. That matches what the comment already promises for unused vertices. Checking LengthSquared against zero, rather than against a tolerance, only catches exactly collinear corners. Nearly degenerate triangles still normalise to a finite unit vector, which is fine here. I also need to update the comments so they describe the new behaviour and no longer describe the NaN spread.

The streaking comes from the X-facing branch. It detects faces using the rounded normal components nX, nY and nZ, then computes U from positions' X relative to boundingBox.X and SizeX. On a face whose normal is along X, every vertex has nearly the same X, so U is almost constant and the texture stretches. The Y-facing branch legitimately uses the X/Z plane. For X-facing faces, U should come from Y, using boundingBox.Y and SizeY, so the face projects onto the Y/Z plane. I leave the V computation in that branch untouched for now. One edge case: a bounding box with zero SizeY would divide by zero, but an X-facing face in such a box would probably be degenerate anyway.

Tests should cover three things. A mesh with a collinear triangle sharing a vertex with a normal triangle should give that shared vertex a finite unit normal. A vertex touched only by degenerate triangles should keep a zero normal, with no NaN. An X-facing quad should get U values spanning 0 to 1 across its Y extent; for example, Y=3 in a box starting at 1 with SizeY 4 should give u=0.5.